The currency shops (opened from the main view's store button) send their shop-info, buy and refresh requests as module 15 commands 6, 7 and 8, and listen for replies on 3846–3848. Those sub-ids are probably already used by other module 15 messages, so the shops could get or send the wrong messages. Shop info, buy and refresh should each use their own command number in module 15, unused by anything else, so that replies reach StoreMode intact.

Today `Module_15.write_15_6`, `write_15_7` and `write_15_8` write the bytes 15 then 6, 7 or 8, followed by the shop type and, for a buy, the slot and goods id. StoreControl registers `Fun_15_6` to `Fun_15_8` on 3846–3848, and each message class's `getCode` returns the same values. The message comments claim these sub-ids are unused in module 15. I suspect that is wrong, because module 15 is the mall's and shops' module, but I still need to check the full list of module 15 commands to be sure. If any of them is taken, a shop request or reply would share a number with another message. That would either send a wrong request or parse a foreign reply with the wrong layout.

I'll move the three to 13, 14 and 15, a run of sub-ids that I need to confirm is free. I'll rename the writers, message classes and handlers to match, so that names and numbers can't drift apart. The payloads and field layouts stay the same, and only the command byte changes. Refresh becomes 15_15, so its writer emits 15 twice. That looks odd but is correct, and the id still fits in a byte. The codes become 15*256+13/14/15 = 3853, 3854 and 3855, in both the `addCMD` calls and `getCode`.

Everything that mentions the old numbers has to follow: the StoreControl summary, the message class comments (refresh says the goods follow as 15_13), and the store test header. The scripted answers in trade.script probably key on the old codes and need a look too. A test should check the bytes of each request and confirm that replies on 3853–3855 reach UpdateStoreItems and UpdateBuy, and that refusals show their error.